The tests for the 009 ticket actions cover the windowless controller, the job 3 dialogs, the ticket grid and the rules. They do not cover three paths users rely on. An organization's secured data is never read back through the view that shows it. A ticket's notes are never checked for links rewritten to relative form, or for a hidden note staying hidden from roles that may not see it. An organization's machines are never listed for a session that names the organization. These paths need coverage against the real database, so that regressions show up in the same suite.

The suite already stores an organization's credentials through the secured-data dialog. It checks that the kasadmin.org column does not hold the plain text, and that the dialog's read gives back "admin / s3cret". What it never does is read the same value through the view engine's OrgSecuredData view, which is the other way a screen reaches it. I want one more assertion in that existing test. Asking for that view with ref equal to "acme" plus the org id should return exactly one record, and its orgCred should be the decrypted pair. That proves the view decrypts the way the dialog does.

Building a view-screen request by hand is verbose. It is a KS_CMD_INIT_SCREEN on the ViewScreen controller, with a DataRequest naming object and view, plus an EqualTo FilterSpecification. The notes test needs the same shape and also marked rows. So I'll add a small private helper that takes view, field, value and optional marked XML. The machine test has no filter, so it builds its request directly. The helper's first-page name is a description only; I won't add paging options.

For notes, I create a ticket on a fresh desk with two notes. The first note's text has an anchor whose href is an absolute address to downloader.ashx. The second is flagged Hidden. Then I request the IncidentNotes view filtered on IncidentRef, with the ticket marked in sbo_SDIncidents_List. The expectation is that IncidentNoteHost turns the absolute link into "/downloader.ashx?id=7" with the rest of the markup unchanged. The hidden note depends on the caller's role. I'll pick a role id high enough, 900000 plus a random offset, that it probably collides with no real group. I call once before that role has a roleTypeList row and once after I add a row with roleTypeFK 100. The first result must not contain "Internal only" and the second must. Inserting between the two calls also pins that the role check is made per request rather than cached from the first one. That is worth pinning, but it also means the test breaks if someone later adds such caching on purpose. I think that trade is fine.

Whether roleTypeFK 100 is the type that allows hidden notes, I still need to confirm in the host's query. The same goes for whether Screens.Interact can already pass RoleId and PrivateSession as extra name/value pairs. If not, the harness needs that overload, and probably a Marked helper if none exists in TicketJobTests. Those are changes outside this file that I have to make alongside.

For machines, GetMachineListASP appears to pick the organization from the private session string, which wraps the org name between "$$SDB" and "$$SDE". I seed an org with a unique name, one machGroup named root under it, and one machNameTab row "pc1" in that group, all in partition 1. The assertion compares the whole sequence of machName, groupName and orgName joined by spaces to a single-element array. That catches both a missing row and rows leaking in from other organizations. An edge case is name uniqueness. Taking the id modulo 100000000 keeps the name short and, given fresh ids, probably unique enough across runs on a shared database.

I'll also extend the file's header comment. It should mention OrgSecureData in the secured-data dialog, plus notes through IncidentNoteHost and machines through GetMachineListASP, so the header stays a faithful index of what the file exercises.